The RepAdmin "remove sources" data module no longer fits the rest of the command tables. It still reads the old syntax-position base global and uses the old control-type and shared-values group names, while sibling modules such as the auth mode, bridgeheads and bind tables are moving to one shared naming. The module should follow that same vocabulary, so the project builds against a single definition of input control types, shared value groups and the starting syntax position. Item order, required flags, dependencies and syntax positions should stay the same.

This initializer builds the item list for the remove-sources command. It seeds a local syntaxpos from globalSyntaxPositioN_, which the replication menu raises by one before calling in. Each option then takes the next position, and the comment puts DSA_List at 4 and Retry at 12 for a base of 3. The help item reads the base directly so it sits at the parent's position. Each item sets InputControlType from a TypeOfControl member: TextBoxCombo, TextBoxEdit, TextBoxComboFocusable or CheckBox. The /u:, /pw: and /retry items set SharedValuesGroupIndex from TabSharedValuesGroupEnum.

The problem is that these names are out of step with the rest of the project. The sibling tables each use a different name for the same idea: UIControlType, ExtendedInputControlTypeStruct, InputControlTypeStruct and TypeOfControl. They are all being moved onto InputControlTypeEnum, and the base global is being renamed to globalNextSyntaxPosition_. If this file keeps the old names, it either stops compiling once the old definitions go away, or it keeps them alive for no good reason. The new global name also says more plainly what the value is: the position the caller has already advanced. So I am renaming the references here and leaving the logic alone.

For control types, TextBoxEdit becomes InputControlTypeEnum.TextBox and CheckBox stays CheckBox under the new enum. Both TextBoxCombo (DSA_List) and TextBoxComboFocusable (Home server DNS name) map to TextAndComboBox. That merge needs care. It drops a distinction the old enum made, so I still need to check whether anything in the rendering code branches on the "focusable" variant. If it does, the home server field could behave differently. The sibling auth mode table makes the same merge, and bridgeheads maps its DsaList control to TextAndComboBox too, so the project is clearly treating these as one control. DSA_List here stays text-plus-combo. I am not switching it to the plain ComboBox that bridgeheads and bind use for their DSA_List, because that would change what the user can type.

The shared-values indexes move from TabSharedValuesGroupEnum to SharedValuesGroupsStruct, keeping the member names eRepadmin_u, eRepadmin_pw and eRepadmin_retry. The comment says these must match the auth mode list. That holds only if the auth mode module uses the same members of the renamed type, which is probably its job in the same pass. The underlying numeric values also need to be the same. Bridgeheads still uses literal indexes like 5 and 6, so those values should line up with whatever eRepadmin_u and eRepadmin_pw resolve to. That is worth a look.

Nothing else in this file should change. The counter starts at -1, syntaxpos still increments once per option, and the help item still uses the base rather than syntaxpos. DependencyPolicies strings, IsRequired flags, background colour groups and ConcatenateTextValueToPrevText all stay as they are. Every other reader of the old global and the old enums has to be updated as well, including the menu code that bumps the base before calling in. Otherwise the build breaks or, worse, two globals drift apart.

A test should build this table with a known base, say 3, and assert that DSA_List gets 4, Retry gets 12 and the help item keeps the base. It should check that DSA_List and Home server DNS name report TextAndComboBox, that the text fields report TextBox, and that Retry reports CheckBox. It should also confirm that the /u:, /pw: and /retry shared group indexes equal those from the auth mode table.